The Develop page of the right panel has no view yet, so nothing appears there. It should show this edition's right panel with its filter tabs. The services those tabs depend on must resolve from the application container so the panel can be built at runtime.

Right now the container registration sets up the navigation models as singletons, and OnboardingMainViewModel as a plain type. Nothing is registered for the filter side. The main content view model is about to build a RightPanelViewModel for the Develop page through FiltersTabsFactory, which it resolves from IOContainer. That factory, or the tabs it makes, probably needs an IFiltersIdentifiersProvider and an IFiltersDTOFactory. Unity cannot resolve interfaces that have no mapping, so I register FiltersIdentifiersProvider and FiltersDTOFactory from the right panel's Filters namespace against those Common.Core interfaces.

I make them singletons, like the navigation models. An identifier list and a DTO factory look stateless, and every tab should share one set of identifiers. I still need to check whether FiltersTabsFactory itself needs a registration or can be resolved as a concrete type. A test should resolve FiltersTabsFactory from the configured container and build the Develop view without a resolution error.